The translation cache only fills one sentence at a time, so a screen or application that shows many texts makes many separate round trips the first time it is used. I want to warm the cache in bulk in two ways. One is to load every sentence of a named group in a given language and get those texts back. The other is to load all groups belonging to an application, optionally only groups of one type, in one language or in every language. I also want a way to see how many texts are cached for a language, so loading can be checked.

Today this static class keeps a per-language ConcurrentDictionary keyed by sentence code and SentenceTypeDataContract. Callers read it through the TryGetValue lookup, and it is fed through AddToCache. It already resolves languages through GetLanguage and can list languages, filtering out alternates unless allowAlternateLanguages is set. Nothing fills the cache in bulk, and nothing reports how full it is. Each miss therefore costs a service call, which adds up for pages made of whole sentence groups.

The service side is gaining SentenceGroupSearch, a LIKE match on group code, as well as SentenceGetAllByLanguageAndGroup and GetAllLanguages. I will build on those. A private SearchGroups wraps the group search and takes a code pattern. A private LoadGroup builds the by-language-and-group request from the master language id (CoreServiceClient.MasterLanguageCode), the target language id and the group id. It caches each returned sentence whose text is not null and returns the full list. The server already resolves the fallback chain and puts the text in FallbackValueText. Its contract says an empty stored text stays empty and null means nothing was found. So I cache every entry whose text is not null, empty strings included, and skip the nulls. A later lookup for a skipped sentence then still misses and goes to the service, instead of finding a cached value that claims to exist.

For loading one group I call the search with the group code itself as the pattern. I then keep only the entry whose Code equals groupCode exactly, because LIKE wildcards in the code could match other groups. When no group matches I return null rather than an empty list, so the caller can tell "no such group" apart from "group with no texts". The server also offers SentenceGroupGetByCode, but it requires a group type, and callers of this method should not have to know one. That is why I use the search and filter it myself.

For the application-wide load the pattern is the application name followed by ".%". The optional SentenceGroupTypeDataContract filter is applied on the client side to the search results. When languageCode is null I replace the single-item list with the codes from GetAllLanguages. Note that this includes alternate languages, unlike the existing language listing. Everything runs on one CoreServiceClient inside a using block. I put the new LoadGroup loop inside that block so the client stays open for every call. LoadGroup looks up the master language again for each group and language. That is redundant, but I keep it simple for now; hoisting it out is an option if it turns out to be slow. What GetLanguage does with an unknown language code still needs a look, since LoadGroup reads .Id from its result directly. An application name containing a LIKE wildcard would also match more groups than intended, and I am not guarding against that here.

Beyond this file, the CoreServiceClient proxy probably needs the three new operations exposed. I also need the Fenlalio.CommonLibrary.Collections using here for CustomList. CountCachedValues simply returns the inner dictionary's Count, or zero when the language has no entry yet.

Tests should pin down several things. Loading a group adds exactly the sentences with non-null text, and an empty text is cached as empty. The single-group load returns null for an unknown code, and it returns the group with the exact code even when a similarly named group also matches the pattern. The groupType filter excludes groups of other types. A null language fills the cache for every language that GetAllLanguages returns, which CountCachedValues can check per language.